nullif on two scalars compares them with object equality. That means nullif(5, 5.0) returns 5 instead of null, because a boxed int and a boxed double are never equal. Scalars that are numerically equal should yield the null scalar matrix whatever their boxed numeric types are.

Right now the scalar branch pops arg2 and arg1. When both are ValueType, it returns arg1 unless arg1.Equals(arg2), and in the equal case it returns a null scalar matrix. Equals on boxed values also checks the runtime type. So an Int32 5 and a Double 5.0 count as different, and nullif then hands back the first argument when it should give null. The literals in an expression can be parsed into different numeric types, so this comparison is fragile.

I will convert both values with Convert.ToDouble and compare the doubles. I considered normalising the types when literals are created, but that reaches far beyond this node, and the matrix path already works in double through DoubleCalculator. The non-equal branch still returns the original arg1 unchanged. A value that Convert.ToDouble can't handle would probably throw, which needs a look. A test should pin down that nullif(5, 5.0) gives the null scalar matrix and that nullif(5, 3) still gives 5.